Two problems in the script editor. When a procedure line has modifiers before its keyword, such as "Public Sub Foo()", the extracted snippet name is wrong, because the code assumes the trimmed line starts with the keyword. Also, removing a script library from the tree removes other libraries whose names merely begin with the same text. For example, removing "Lib" also drops "LibExtra". Names should come out right whatever modifiers come first, and removal should affect only the chosen library and its own children.

Right now the snippet parser trims leading spaces and then drops the first procedure.Length characters. That only works when the line begins with the keyword. With "Public Sub Foo(x)" it cuts "Public" down to a stub and leaves "Sub Foo" behind, so the parsed name is wrong. I'll split the trimmed line on spaces and find the first token that matches procedure ignoring case, since the existing comparison style uses String.Compare with ignore-case. Then I rebuild the text from the tokens after it. This drops everything up to and including the keyword, modifiers included. The existing TrimStart, '(' search and no-parenthesis handling stay as they are. If no token matches, FindIndex gives -1, so the whole line is kept rather than throwing. A keyword glued to '(' with no space won't match as a token, and I should check how such lines are treated. Repeated spaces give empty tokens; joining them back with single spaces and trimming again keeps the result sensible.

The library removal, in both places it appears, collects dictionary keys with StartsWith on the library's key. A plain prefix test can't tell "Lib" from "LibExtra". I'll compute the library key once and match either the exact key or keys starting with the key plus ".". Children are keyed with a dot separator, so that boundary is the right one. The '.' to '_' replacement in the library name stays, so dotted library names still map the same way.

Tests should check that "Public Sub Foo(x)" and "Sub Reset" give Foo and Reset, that a lowercase keyword still matches, and that a line without the keyword does not crash. For the tree, removing "Lib" must leave "LibExtra" and its children in place while removing all of Lib's own nodes.